Invoices created through this service come out with wrong or missing data. The third and fourth extra remarks are shifted: remark 3 gets the header's remark 2 and remark 4 gets remark 3, so remark 4 is lost. E-invoice values that should come from the company's system settings and from each stock item's company setup, namely the consolidation-days setting, the item tax type and the item classification, are never loaded. The document-level e-invoice tax type is forced to an empty string. Each value should be carried through from its source so that saved invoices are complete and correct.

The method builds a customer invoice header and its details from an incoming document. It first loads the company's row from AcCompanySystemSetting with an explicit column list. It then copies header fields across, fills the e-invoice sections, and, for each detail line, looks up the stock in Acvw_AcStockCompany by company, stock and UOM. The queries use narrow SELECT lists, so any property that is not named comes back with its default on the mapped object, even when the database has a value for it.

The remark problem is a copy-paste slip. ExtraRemark3 is assigned from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, so the caller's fourth remark is dropped and the second appears twice. The fix is to map each remark to the field of the same number. It is trivial, but it changes data that existing callers receive, which is the intended correction.

The e-invoice gaps come from the column lists. EInvoiceMYSConsolidateByDaysAfterMonth is not selected from the company settings, and AcEInvoiceItemTaxTypeID and AcEInvoiceItemClassificationID are not selected from the stock view. Any later code in this method that reads them from AcCompanySystemSetting_Obj[0] or from the stock lookup result probably sees null or zero and quietly writes blanks into the e-invoice fields. I could switch to SELECT * or load the full entities, but the existing code deliberately keeps the projections narrow, and the view might include columns that do not map cleanly. Adding just the three needed columns keeps the queries in the same style and limits the risk. I still need to check that the AcCompanySystemSetting and Acvw_AcStockCompany classes have properties with exactly these names. Otherwise the mapper either ignores the columns or fails.

For Part 8 of the e-invoice data, AcEInvoiceItemTaxTypeID_Document is set to string.Empty. An empty string is not a valid tax type ID. If the column is a lookup key, a blank may be treated as a real value rather than "not set", unlike null. Dropping that assignment leaves the property at its default, probably null, and lets any later logic that derives a document tax type fill it in. I should confirm that nothing downstream relies on it being non-null, for example string comparisons or concatenations that would throw on null.

Edge cases: a stock whose company setup has no e-invoice tax type or classification should still produce an invoice with those fields empty, not an error. The company settings row is already assumed to exist, because later reads index [0] directly, and the comment notes this throws ArgumentOutOfRangeException when the row is missing. Selecting one more column does not change that. A null consolidation-days value should behave the same as before this change. The stock query reuses paramAcCompanyIDFilter, and that stays as it is.

Tests should pin down that all four extra remarks arrive on the saved header unchanged and in order, using distinct values so a shift is caught. They should check that the stock's e-invoice tax type and classification, and the company's consolidation-days setting, appear wherever this method uses them. They should also check that the document-level tax type is no longer stored as an empty string, and that a stock without e-invoice setup still saves.